The stack-entry type that describes an open class or block is still typed against the old block-kind and status enums (JavaContext and PendingClassStatus). The rest of the conversion engine is moving to renamed types in the JavaToPythonConverter namespace: the block closer and the pass state's BlockStack now expect them. This class needs to use the same vocabulary so the engine builds again, with no change in behaviour.

Right now StackedClassOrBlockDescriptor stores its kind as a JavaContext and its state as a PendingClassStatus. It starts in HeaderState, moves to WaitingForClosingBrace in FinishedProcessingBlockInfo, and turns ElseIfBlock into ElseBlock so that a following block can tell it is part of an else chain. BlockCloser.PopBlock is being changed to switch on CodeBlockKind members and to compare Status against ParseState.WaitingForClosingBrace. The pass state's BlockStack is also becoming a Stack of this descriptor in place of the unclear _g3239 type. So this file has to hand out those same types, or nothing compiles. The simplest fix is to import JavaToPythonConverter and swap the enum types in both constructors, both properties and the two state assignments. I am keeping the member names JavaContext, Status and PendingText the same, because BlockCloser reads block.JavaContext and block.Status. Renaming the property as well would spread the edit across every converter that reads it, and I would gain nothing from it now.

The behaviour must stay the same. The default constructor still starts in HeaderState, and only ElseIfBlock is rewritten to ElseBlock. A small test should check that, that FinishedProcessingBlockInfo sets WaitingForClosingBrace, and that PopBlock with onlyIfWaitingForClosingBrace drops a header-state block without raising any closed flag. I still need to check that CodeBlockKind and ParseState have the same member names as the old enums.